Several local variable names across the managers, view models, views and services are unclear, misspelled or misleading. In this manager, a variable called `remaining` actually holds the configured cooldown, and a lone `response1` has a needless numeric suffix. These should be renamed so the code reads accurately, with no change in behaviour.

In the cooldown check, `remaining` is assigned `AppSettings.Attendance.CooldownTime`. It is then compared against the elapsed seconds since `AppSettings.LastEventAt`. The result is `remaining - seconds`, so the value that is really "remaining" is that difference, not the variable. Calling it `cooldown` says what it holds and makes the subtraction read naturally. In the 422 branch of the error switch, `response1` suggests there is a `response2` or some ordering, and this file probably has no second one. Plain `response` is enough. I keep the switch, the types and the fallback to `Localization.Manager.Get("ServerError")` exactly as they are.

This is a pure rename, so the comparison `seconds < cooldown`, the `(int)` truncation and the reset of `LastEventAt` to null all keep the same behaviour. The same cleanup applies elsewhere in the project. Another manager has two numbered responses that need distinct descriptive names because they share a switch. There are also the `SignInAysnc` typo, `targetyProperties`, `data_`, and the `viewModel`/`viewmodel` pair in the navigation service. No new test is needed beyond existing ones still passing and the build compiling.